Three places in the upload queue release sessions in the same way: CancelSessions, ReleaseAsync, and the queue loop's removal of sessions whose RemoveAtUtc has passed. Each takes the matching sessions out, releases each one, and then announces the queue status change. The step is duplicated, and the copies differ in style. One uses a foreach loop, another uses ForEach. I want a single shared path so the three cannot drift apart. Behaviour should stay exactly as it is today.

Right now CancelSessions and ReleaseAsync each loop over TakeSessions with a predicate, call ReleaseSession on every result, and then call OnQueueStatusChanged. The queue loop does the same thing for expired sessions, matching with s == session and using ForEach. In all three, the order is the same: take, release each session, notify once. The only difference is the predicate. That repetition is the whole need here. If someone later changes how a release is announced or ordered, they could fix one copy and miss the others.

I'll add a private helper, ReleaseSessions, that takes a Predicate<SessionElement>, runs TakeSessions(match).ForEach(ReleaseSession), and then raises OnQueueStatusChanged. Using Predicate rather than Func fits because the existing lambdas convert directly and TakeSessions already accepts them. It also probably returns a List, given that ForEach is already used on its result. I considered putting the notification inside ReleaseSession itself, but that would fire once per session instead of once per batch, which changes what listeners see. So the notification stays in the helper.

Edge cases stay as they are today. An empty match still raises the status event, just as each current caller does unconditionally. In the loop, the continue after the expired release remains. ReleaseAsync still returns Task.CompletedTask. A test should check that cancelling several ids cancels their unfinished files and removes them, that a single status event is raised, and that an unknown id still raises the event without error.